Retiring a mercenary can record the loaded career in the high score table twice. The career should appear exactly once, flagged as a new record and scored by its funds and assets, with the earlier entries below it each moved down one place. The table should keep showing the best distinct careers, not duplicates.

Today the Retire Merc dialog callback calls RecordHighScore itself and then passes 0xC03B to the screen's handler. That screen's own 0xC03B case probably records the score as well, so one retirement can write the career twice. The existing test hides this. It picks the row with Single over pilot "ACE" and NewRecord, so a second ACE row that is not flagged new still passes. I will take the recording out of the menu callback and leave it to the screen's 0xC03B case. That gives one place where the score is written. It also means that with no handler, or with a flic running, nothing is recorded, which matches nothing being sent.

The test should require exactly one "ACE" row and then check that this row is flagged new. It should also check that the sample's entries from that position onward, all but the last, now sit one row lower. A duplicate insert would break that shift, so the test catches it. The existing checks on the unit name, the score and the missing "HAWKS" entry stay as they are.